An insert-detail rule fails when it both sorts a filled column and filters on an aggregate, for example a condition like sum(Qty) > 1. The SQL it generates cannot run. Users building summary-style detail inserts need that combination of ordering and aggregate filtering to work, and to insert the grouped, filtered rows in the requested order.

The SQL builder adds the group by clause first. It then adds "order by" with strOrder before it adds "having" from arrHaving. An existing comment says this ordering is deliberate. In SQL, HAVING has to come right after GROUP BY, and ORDER BY comes after it. Any rule that produces both an ORDER BY and a HAVING therefore generates a statement the database rejects. Rules that produce only one of the two are not affected. That is probably why nobody noticed until a rule combined an ordered fill with an aggregate condition. The fix is to emit HAVING first and ORDER BY second, and to delete the misleading comment. I am not adding special cases or rewriting the condition into a subquery, because the clause order is the only defect. Statements without HAVING or without ORDER BY come out the same as before. I still need to check whether other builders in the project make the same mistake.

The test uses a source table with rows ('x',2), ('x',3) and ('y',1). The rule fills Item from a11_agg.Item in ascending order, Qty from sum(a11_agg.Qty), and has the condition sum(a11_agg.Qty) > 1. The generated spec SQL has to execute, and the detail rows with a non-null Item then have to read exactly "x:5". That result shows the grouping ran, the HAVING clause dropped y, whose sum is 1, and the statement with both clauses is valid.